In the patrol AI, the field that holds the pause timer is named as if it were a duration or a flag, yet it stores the absolute time at which walking resumes. The name misleads readers and invites misuse. It should be renamed so it plainly reads as a timestamp, with no change in behaviour.

In EDActorAIPatrol, waitingToResume is set to Time.time plus a random delay. The delay is Random.Range(0, 25) divided by 10, and it is set after the actor flips direction. Progress() returns false while Time.time is below that value. Once it is reached, it zeroes the field and switches the visual to Walk. So the field is an absolute moment, and zero is the sentinel for "not waiting". The name reads like a remaining wait or a boolean. Someone could reasonably decrement it by deltaTime or compare it to a duration and break the logic.

I'm renaming it to resumeAt, which says exactly what it holds. The field is private, so only this class needs touching: the declaration, the checks in Progress(), the reset, and the assignment after the flip. The greater-than-zero sentinel check and all comparisons stay identical. A test would only need to confirm the actor still pauses until the stored time and then resumes walking.